SLA metric condition validation misses repeated operators. A condition group containing, for example, two Equals and one NotEquals is not flagged, because the check only fires when every operator is repeated. Any operator that appears more than once in a group should make it count as having duplicate operators, so such SLA rules are rejected consistently.

AreMultipleSameOperatorConditions groups conditions by Operator and returns true only if All groups have a count above one. Its own comment admits that Equals, Equals, NotEquals gives false, and that an empty sequence gives true. The source-condition branch of IsConditionGroupValid repeats the same All expression inline and negates it. A group with one duplicated operator next to a unique one therefore passes as valid. An empty group is probably never valid there, since the inner All is vacuously true and the negation gives false. The intent, "repeated operators", is clearly an any-duplicate check, so I switch both places from All to Any and rewrite the comment to match.

The empty-sequence result flips from true to false. For the source branch this turns an empty group from invalid to valid. I still need to check whether empty groups get rejected earlier, and what the other callers of the helper assume about empty input. The source branch could call the helper instead of duplicating the expression, but I keep it inline to stay minimal. Tests should pin down Equals, Equals, NotEquals (duplicate found), all-distinct operators (none), and an empty group.